The detection-path class used for mouse picking is being retired in favour of a shared path-shape type in the path-detection namespace. Its graphics path is now exposed as `Path` instead of `GRP`. The footing drawing code still builds and uses the old type for three things: the pile cap and pile side-view paths, the plan-view paths, and resetting paths. It no longer fits the rest of the project. Move this code to the shared type so it builds again. Picking must behave exactly as before for the cap and for piles inside the view band.

Today this part of the footing module builds one detection path for the pile cap in side view and another in plan view, each created lazily as `New DetectionPath(DSindex, 0, 0, 0)`. Every pile also gets its own paths. The side-view path uses type 1 with a running pile counter, and the plan path uses type 2. On each pass the code calls `GRP.Reset()` and then appends geometry with `GRP.AddPath(..., False)`. For the cap this is the closed figures collected into `PTH` for side view and the closed `gp` polygon for plan. For each pile it is either the result of `GenerateFromSupport` or, in plan view, `item.DET.Outline`.

The project now uses a shared `PathDetection.PathShape` wherever the old class appeared. The node drawing and results-tracker modules already construct it with the same four-argument pattern, and those two modules and the helical drawing module reach the geometry through `Path`. So this file has to be brought in line: every construction becomes the new type, and every `GRP` access becomes `Path`. I considered keeping a thin `DetectionPath` wrapper that forwards `GRP` to the new member, which would leave this file alone. I'm rejecting that because it keeps two names for one concept, and other modules already call the new one directly. A straight rename is smaller and leaves nothing to retire later.

The behaviour must not drift. The lazy `Is Nothing` guards stay, so an existing path object is reused and only its contents are cleared. Piles whose Y falls outside `yView ± DS.ViewWidth / 2` still get an empty path rather than a stale one. In plan view, non-helical piles are reset and receive the outline only when `item.DET.Outline` is not Nothing. Helical piles still fall into the other branch and are not reset there. I'm assuming the new constructor takes the same argument order (design-section index, type, item number, sub-index); the node and results-tracker modules pass `(0, 0, 0, 0)` and the comments here read type 0 as cap, 1 as pile and 2 as pile plan, but I should confirm that against the class.

`GenerateFromSupport` is called on the pile's detect path and also receives that same object as an argument. It therefore has to exist on the new type, and its parameter must accept a `PathDetection.PathShape`. That still needs a look. The declarations of `DetectPath` and `DetectPathPlan` on the footing and on the pile class must also change type. They probably live in another part of this partial module or in the pile class file.

Callers that read the old `IsSelected` flag need attention too, since the node code now uses `IsEnabled` for the same role. Any footing or pile selection logic should be searched for the same rename. The comment about non-helical piles getting "a fresh copy of item.DET.GRP" refers to what the code reads as `item.DET.Outline`, and I'll leave it alone unless it reads confusingly next to the new `Path` name.

A test should check hit detection against the rebuilt paths. Clicking on the cap in side view and in plan view should detect it. A pile inside the view band should be picked in side view, while one outside the band should have an empty path and never be picked. A non-helical pile with a null outline should end up with an empty plan path. A helical pile's plan path should not be cleared by this routine. Redrawing twice should not accumulate figures, which confirms the reset still runs before geometry is added.